When two PICT rows match two TAM rows on the same key (for example, a file 14 with two detail lines that differ only in merchant invoice number), matching under Mono does not pair every equal key. Each equal key should be paired, both grids should end up empty, and each merchant invoice number should appear once in the upload grid.

Before the matching pass, the key cells are selected in both grids so that the nested loops compare key against key. The inner loop walks dgvTAM.SelectedCells. When a match is found, the row is coloured and an upload record is built, and the matched TAM row is probably removed from the grid. Under Mono, removing the row that holds the current cell resets dgvTAM's selection. After the first match, the inner loop then sees a wrong or empty selection, and later equal keys go unpaired. The selection is too fragile to drive the loop. So the inner loop should iterate dgvTAM.Rows and take each row's "KeyColumn" cell directly. I leave the outer loop over dgvPICT.SelectedCells as it is. I also update the earlier comment so it no longer says the SelectedCells loops compare the keys.

A test should open a file 14 with two detail lines that differ only in invoice, INV-A and INV-B, and a PICT with two rows sharing one key. After the match, both dgvPICT and dgvTAM should be empty. dgvMini should hold both invoice numbers, and no error dialog should appear.